Every view model that loads or sends data repeats the same block: a connectivity check, busy flag handling, sign-out on an unauthorized response, and an alert when something fails. The copies have already drifted, some with inline alert text and some with shared messages. Loading the practice list should behave like the other screens, with one consistent behaviour and without the copy-pasted guard.

Right now the practice-list Load method checks CrossConnectivity.Current.IsConnected. It sets IsBusy, calls GetPracticaList with Filter.CursId and builds the Practiques collection. On ExceptionUnauthorized it signs the user out. On any other exception it shows the literal "No s'ha pogut recuperar les dades" under the "Pràctica" title, and when offline it shows the literal no-connection text. The same shape appears in the course search, historic courses, instructor and tràmits view models. Bug fixes there do not travel, and the messages differ from file to file.

I want one base-class helper, Run, that wraps an async action. It takes an error message and a title and owns the connectivity check, the busy flag, the unauthorized sign-out and the alerts. Load then keeps only the fetch and the collection assignment and passes Messages.ERROR_RECUPERAR_DADES with "Pràctica". That needs the Constant namespace and no longer needs Plugin.Connectivity. A test should check that IsBusy is cleared after both a success and a failure. It should also check that an unauthorized exception still triggers SignOut, and that offline still shows an alert with the "Pràctica" title. The offline text probably comes from a shared constant now.